The monster helpers no longer fit what the newer screens need. The equip-weapon filter takes a weapon skill id and then looks it up in the monster action skill table, so the "fits this weapon's skill shape" filter can go wrong. The "got at unlock" ability check reports whether the monster already has the ability, not whether the ability is its hidden one. Monster pictures are cached only on request and without their outline. Screens also lack several things: a way to build a monster icon widget, a weapon skill pattern image, an attribute border, and to learn whether an icon exists. Please bring these helpers in line.

Today `SetEquipWeaponGrep` stores an int in `s_grepSkill`. When the ability filter is forced, `HasSkillOfPattern` passes that id to `MasterDataAssets.GetMonsterActionSkillRecord` and compares its `PuzzleParam` with the monster's three action skills. A weapon's skill is probably not a row of the monster action skill table, so that lookup fails or picks an unrelated row. What actually matters is the puzzle shape. I'll have the filter take the `WeaponActionSkillMasterCache` and keep only its `PuzzleParam` string in `s_grepPattern`. A null skill, or an empty pattern, then means no pattern filter. This is simpler than keeping an id and resolving it through a second table, and the monster side still resolves its own skills as before. `ClearGrep`'s reset of the old field becomes a reset to null.

`IsAbilityGetAtUnlocked` currently just forwards to `IsAbilityUnlocked` on a `userMonsterData`. The name is about which ability awakening grants, and that is a property of the master data. So it should take a `monsterMasterData` and return true only when the id is positive and equals `SecretAbilityId1`. An id of 0 must stay false, even if the secret ability slot is 0. Every caller that passes a user monster has to be changed to pass master data. The compiler will catch those, but I still need to confirm that none of them relied on the old "already has it" meaning.

For pictures, I'll turn the optional `cache` flag into `isThumb`, so a full picture is cached by default and only small views skip the cache. While caching, I'll also load the `_mask` image and keep it on the cache entry for the glow. A monster without a mask just stores null, and readers must allow that. The cache cap and oldest-first eviction stay as they are. The risky part is callers that passed `cache` explicitly. A positional `true` now means "thumb", so the behaviour flips. I'll go through every call site of `SetMonsterTexture` and fix the argument.

Several screens need small additions. `LoadMonsterIconPrefab` overloads will build the common "MonsterIcon" widget from a `UIMonsterData`, or from a user monster id together with an icon state or a disable flag, plus the seasonal option. The id-based ones build a fresh copy of the list data so the icon's state does not leak into the shared list. If the player doesn't hold the id, it falls back to a blank data object. `SetMonsterIconTexture` will return whether a texture was found, so callers can hide empty frames. `SetMonsterBorderTexture` will put `MonsterIconFrame_` plus the attribute from the general icons onto a UITexture.

For weapon skills, `SetSkillPatternIconTexture` will show the shape, and both it and the existing action skill path will share one private pattern loader. That loader keeps the `_a` suffix for active and the null/empty guards. The seed and berry setters will get optional attribute and tribe targets, and the stone setter an optional tribe target, since some views only show the item sprite.

Tests should pin down a few things. The forced filter should keep a monster whose action skill shares the weapon's `PuzzleParam` and drop one that doesn't. A null skill master should leave the list unfiltered. `IsAbilityGetAtUnlocked` should be true only for the secret ability, and false for 0 or a null monster. A full picture should be cached with its mask, while a thumb should not be cached. `SetMonsterIconTexture` should return false for id 0 or a missing icon. An icon built for an unknown user monster id should not throw.